The X, Y and Z setters on this position/target object reject the wrong moves. They drop tiny coordinate changes of under 0.001, yet still let the position land on the target. That leaves position and target effectively equal, with no usable direction between them. A setter should refuse any move that puts the position within 0.001 of the target.

Right now each setter builds the candidate Vector3 with one component replaced. It measures GetDistanceTo against this.position and returns early if that is under 0.001. So it only filters out near-no-op changes. The comment over X even says it does not guard moves onto the target. What I actually need is to stop position from coinciding with target, because the vector between them collapses there. The fix is to measure the candidate against this.target in all three setters, keep the same 0.001 threshold, and reword the comment to match.

One consequence is that small or identical assignments are no longer short-circuited. Whatever follows the assignment then runs even when nothing changed. It probably fires a change notification, so that is worth a look. The target setters probably need the mirror check against position; I will check them. A test should pin three things. Setting X, Y or Z so the position lands within 0.001 of the target leaves the position unchanged. A sub-0.001 move away from the target is now applied. An ordinary move still works.